Room dimensions, 32 columns wide and 22 rows tall, are written out as bare numbers across the level editor, converter, validator, file format and tile code. The same fact sits in many places, and those places can drift apart. Each place should use one shared definition of room size.

In LevelEditor's paste handling, the pasted CellArea's height is clipped with Math.Min(clip.Height, 22 - cellY). That 22 is the room height, and the same number also appears in LevelConverter, CustomLevelFormat and LevelValidator. I want every room-size check to read from LevelCodec.RoomHeight and RoomWidth so they cannot disagree. Here I change only the height clip. Columns is already a named value, so I leave the width term alone. The behaviour must stay exactly the same, and that depends on RoomHeight being 22, which I should confirm in LevelCodec.

The comment next to the clip still says "22 - cellY". That wording is accurate for now, and its worked example, cellY 20 with a 5-row clip covering rows 20-21, still holds. A test should pin down that example: paste near the bottom edge, check that only objects in rows 20-21 are replaced, and check that objects outside the area and objects in other rooms are kept.